Navigation helpers for onboarding are awkward to call. Today callers must write the static helper name each time to check for back navigation or to get the next onboarding page. They want to call these directly on the navigation parameters, the page name, or the navigation service, which reads more naturally in view models.

Right now IsBackwardsNavigation takes an INavigationParameters and compares GetNavigationMode() to NavigationMode.Back. GetNextOnboardingPage takes the current page name and hands it to GetNextPageInSection along with the _onboardingSection list. Both are plain static methods, so every call has to go through the class name. Adding `this` to the first parameter makes them extension methods without changing what they do. Existing static-style calls still compile. GetNextQuizPage stays as it is for now.

I also want an overload on INavigationService that takes the current page name, so view models holding a navigation service can ask for the next page from it. It ignores the service and delegates to the string version. One thing to check is that callers passing a string don't run into overload ambiguity. A test should pin that both forms return the same page and that back mode is detected.